Several PlayMaker actions call private helper methods named after something else: this action, which converts a world point through one camera's viewport into another camera's world space, calls a method named for getting a camera FOV. The misleading names make the actions hard to read and maintain. Each helper should be named for what it actually does, with behaviour unchanged.

Today OnEnter resolves the two cameras from cameraToViewport's and cameraToWrold's owner targets and then calls DoGetCameraFOV, and OnUpdate calls it again when everyFrame is set. That method has nothing to do with field of view. It returns early if either camera is missing. Otherwise it maps value through WorldToViewportPoint, optionally overrides z with setViewPortZ, maps back with ViewportToWorldPoint, optionally overrides z with setZ, and stores the result. The name looks copied from another camera action. The local _gotoWord is also a garbled name. I'll rename the method to DoWorldToViewportToWorld, update both call sites, and rename the local to _worldPoint. The field cameraToWrold is misspelled too, but I'll leave it: a serialized action field is probably referenced by existing FSMs, so renaming it could break saved data.

The same copy-paste problem appears in sibling actions: helpers called SetColor that store a fill amount, get or set a sprite name, or set a size, a SetTexture that sets a colour, plus a DoSetCameraFOV that sets a culling mask. I'm fixing those names together. Since nothing functional changes, a test only needs to confirm the stored point is the same for given cameras and the z overrides, and that nothing is stored when either camera is null.